The level map misbehaves around its clouds. Once a player passes level 150 the scroll stays blocked even though no further cloud exists. A player who lifts a cloud is never congratulated on the first level past it, because the check looks at the wrong cloud. Opening achievements during the early tutorial, before any dish can be claimed, can log an error and leave the tutorial panel over the list. The one-time achievement and material panel requests are also saved, so a stale request can survive into a new run. All of this should behave correctly and be covered by map tests.

In LockPanView the controller sets lockedpoint to 30 + 15 * CloudIndex. It raises LockClickFlag only when LastLevelIndex equals lockedpoint + 1 and TotalStarCount reaches unlockPoint[CloudIndex]. From the existing theory, a player on 31 sees the cloud over 46-60, so the controller is working with the cloud whose lockedpoint is 45. The one just passed is the previous cloud. The current check points one cloud ahead: it waits for a level the player can't be on while that cloud is showing, and it compares against the next cloud's total. The congratulation therefore never fires. The fix is to test for lockedpoint - 14, which is the first level past the previous cloud, against unlockPoint[CloudIndex - 1], with CloudIndex > 0 as a guard so the first cloud has no predecessor to look up. Shifting the index this way seems better than redefining CloudIndex, because the rest of the method uses CloudIndex to place the current cloud. My tests use 31 with 65 stars, which should give the congratulations_0 title and line 0 of RESLOCKNAME. They also use 32, which should give so_easy_0 and line 2, because on 32 the flag is cleared.

At lockedpoint 165 or above, the method saves and returns early, but ScrollLockPan is left in whatever state it was in, and that blocks dragging. I'll hide the pan before returning. The test sets LastLevelIndex to 160 and checks that ScrollLockPan is not shown. It then drags Scrollect by 100 and expects localPosition.y to move by exactly 100. That pins down that the scroll really is free, not just that the pan is invisible. The old 165 row in the cloud theory, which expected empty text and no ButtonScript, no longer fits once the pan is hidden, so I'm dropping it. The remaining rows assert the button is always there.

The game side has to agree. In GameSceneController the cloud condition runs up to 165, so a player finishing 165 with stars is held at 165 even though the map shows no cloud there. The map's last cloud covers 151-165 and is placed at 150, so the bound should be 150. A game-scene case with level 165 and 300 stars should advance to 166.

For the achievement tutorial, I'll save a TutorialText containing Welcome, FirstBtn and LevelStartBtn, load LevelScene, click AchievementBtn and run 1.2 seconds. I'll assert that no log line starts with "error:", that TutorialPanel is hidden and that A_title is shown. The cause is probably the tutorial step trying to point at a claimable dish that doesn't exist yet. The wanted behaviour is for it to wait until such a dish exists. I still need to check the achievement controller to confirm exactly where the step fails.

AchievementPanelFlag and MaterialPanelFlag are one-time requests passed from one scene to the next. GameSaveController currently writes and reads them. I'll remove them from both directions and note this in the class summary. In the tests, SetPlayer and Player must stop including them, or the round-trip comparison would fail. SaveIsReadBackWholeInANewRun should set AchievementPanelFlag true before saving, set it false in the new run, reload, and assert it is still false. That proves the save no longer carries the flag.

A few other things turned up alongside this. In GameSceneController, Update should stop once m_time reaches zero, so that LevelEnd isn't run twice. The tutorial's drink or snack tap needs ticking in OnFoodBtnClick. Those get their own tests in the game-scene suite.